The summary class behind the "PRACOWNIK" rows in the shift reports and the other summary pages is called AttendanceSummary2. That name says nothing about what the class computes. It should be named for what it does, hours compared against plan, so that every report reads consistently and the code is easier to follow.

In ShiftReportForm, the "PRACOWNIK" stage builds an AttendanceSummary2 from pobierzPracownika() and idWydzialu. It then reads gBrakBledu() into daneWczytane and gBledu() into bladWczytania, and stops when loading failed. The comment above odbliczDaneKategorii says where the two row pairs come from, and it names AttendanceSummary2 as well. The class keeps a numbered, meaningless name even though what it provides is a comparison of hours. I am renaming the type to HoursComparison and leaving its constructors and the gBrakBledu/gBledu calls alone, so behaviour stays the same. I am not adding a wrapper or alias, because an alias would leave two names in circulation.

Every other place that uses the class has to move in step. That covers ShiftSummaryForm, ScheduleForm, TimesheetView, SummaryView and SummaryController, plus the RowResult holder with its Summary and TimeSheet fields. The comments that mention the class need the same update. There is no new logic to pin down, so a successful build plus the existing report tests should be enough.